When the user picks an action on the information bar, for example answering an invitation, the bar stays open afterwards even though it has been handled. The bar should close once the action is carried out. It should stay open when the handler did not go through with it, such as when the user cancels its dialog.

Today the bar's action path returns early when ReadOnly is set. Otherwise it raises ActionNeeded with a fresh ActionResultEventArgs carrying the kind and currentObject, and then does nothing more. The bar never hides itself, so each handler has to clear it, and probably some forget to. Closing unconditionally would also be wrong: when a handler opens a dialog and the user cancels, the question is still open and should stay visible.

I want the handler to be able to say the action did not happen. A settable Cancel property on the event args does that, following the familiar cancel-event pattern. I keep the args instance, and after the invoke I call SetQuestionBar(null) unless Cancel is set. If there are no subscribers, the bar now closes too. Handlers that already clear the bar themselves should still be checked for double work. A test should check that the bar closes after a plain action, stays when Cancel is set, and that nothing happens when ReadOnly.